Three list properties in the TelnoBex classes, OfficialCategories, ProductCategories and AnalyticsComputeCapability, each parse their JSON-array string through a needless temporary variable before assigning the result. It is small clutter, but it appears three times and makes the getters harder to scan. Tidy these getters so they read directly, with no change to what callers get back.

Each of these getters turns a raw string field (OfficialCategoriesRaw, ProductCategoriesRaw, AnalyticsComputeCapabilityRaw) into a list inside a try block. It calls JsonConvert.DeserializeObject<List<string>> into a local named results and then copies that local into listResult on the next line. The local is never used for anything else, so it adds a line and a name without adding meaning. I want to assign the deserialized value straight to listResult in all three places and leave the catch blocks and surrounding comments alone.

The behaviour should be identical. The same call runs inside the same try, and an exception still reaches the same catch before listResult is assigned. A "null" string still deserializes to null and is assigned the same way. Whether that null becomes an empty list depends on code after the try that I'm not changing, so I'll leave it as it is.

Nothing outside these getters needs to change. A test should pin down the existing contract for each property: a well-formed array such as ["Box","Dome"] gives those two entries in order, a null, "null" or malformed raw value gives an empty list without throwing, and each read returns a fresh list.